Our transparent button controls load their state skins (normal, pressed, hover, disabled, icon, hover-pressed) through an older image loader. It now has to be replaced by the library's new skin image type, and each control currently calls it under different method names. The base button already stores and exchanges skins as the new type, so the controls that set skins from file names or embedded resources need to follow. The designer-facing properties must keep working as before: same file lookup, same resource lookup from the calling assembly, and the same warning when a resource cannot be loaded.

Each of these controls exposes string properties for the skin images. When such a property is set to a file name, the setter builds a path from the directory of the executing assembly's CodeBase plus the value. It then passes the result of ImageLoader.BitmapFromFile to the matching setter: SetNormalSkin, SetPressedSkin, SetIconSkin, SetDisabledSkin or SetHoverSkin. When a resource name is set, the setter takes Assembly.GetCallingAssembly() and calls ImageLoader.BitmapFromResource. That call sits in a try block whose catch shows a MessageBox warning that the .resx file must be added to the project first.

The base button is moving its skin fields, such as _normalBackground and _downBackground, and the Get/Set skin methods from ImageLoader to StyledImage. Once that happens, every caller that still hands an ImageLoader to those setters stops compiling. The mess is wider than that. One control calls BitmapFromFile and BitmapFromResource, while the German-message control calls GetBitmapFromFile and GetBitmapFromAssembly for the same job. I want every control to go through the single pair StyledImage.FromFile and StyledImage.FromResource. That way the skin type and the way skins are built stay in one place.

I could keep ImageLoader as a thin wrapper that converts to the new type, and leave the controls alone. That would keep two names for one concept and preserve the inconsistent method names, which is what I want to get rid of. Replacing the calls directly is mechanical and keeps each setter's structure intact. The path building and the calling-assembly lookup stay exactly as they are.

I am also writing MessageBox fully as System.Windows.Forms.MessageBox in the catch blocks. The skin work brings new imports into the base file, for example System.Media, and probably more elsewhere. Qualifying the name keeps these warnings from depending on which usings resolve MessageBox. I still need to check whether a real name clash exists anywhere in the project. Either way, the message text, caption, buttons, icon and default button stay the same.

Behavioural edge cases come down to what the new factory methods do on failure. The resource setters rely on an exception to reach the warning. FromResource therefore has to throw for a missing or misnamed resource, not return null silently, or the user loses the hint about the .resx file. The file-based setters have no try block, so a bad path surfaces as an exception exactly as it does today. FromFile should not start swallowing that. The path is built from CodeBase, which is a URI-style string. Whatever FromFile receives is the same string ImageLoader received, so this change leaves that alone. I also need to check that GetCallingAssembly still reports the assigning assembly. It should, because the call stays inside the property setter and is not moved into a helper.

Beyond these controls, any other code that touches ImageLoader needs updating too, including the remaining skin getters and setters in the base class, such as SetHoverPressedSkin, and the paint code that reads the skins. A test should set each file-name and resource-name property on each control. It should then assert that the corresponding Get*Skin returns a StyledImage of the expected size. It should also check that a bogus resource name takes the catch path rather than leaving a null skin that fails later during painting.